After finishing a distance measurement with a right click, the chart no longer starts a new measurement on the next left click. The tool can be used only once per activation. Ending a measurement should return the chart to its idle state, ready for another measurement.

The end handler in DistanceHandler is the method that detaches OnMoveHandler, OnAddHandler and OnEndHandler from the EnChart and then calls Handler with stage 2 at the mouse position. Its comment says the chart returns to an idle state where only OnBegin listens, but it also says OnBegin is not reattached. OnBegin was probably detached when the measurement started, so once this handler runs, nothing on the chart listens for left clicks. Users have to reselect the tool to measure again.

The fix is to subscribe OnBeginHandler to MouseLeftButtonDown again after the other three handlers are detached and before Handler runs. That matches the idle state the comment already describes, so I also correct the comment. One case to check is whether OnBegin really is detached when a measurement begins. If it is not, this would attach it twice, and one click would start two measurements. I also still need to look at whatever deactivates the tool, to make sure it detaches OnBeginHandler. A test should run begin, add, then a right-click end, and assert that the next left click starts a new measurement exactly once.